Building delivery document lines fails when a source item line has no base line, because the empty BaseLine value cannot be turned into an integer. Lines without a base document should still be processed, getting a recognizable default line number instead of stopping the whole run.

Right now LineNum is set with Convert.ToInt32 on itemLine["BaseLine"], and that happens after the block that only fills BaseEntry and BaseLine when a base exists. That block already uses Convertor.ConvertToInt32Nullable, so a missing base line is clearly expected there. The unconditional line, though, throws on a DBNull or otherwise unconvertible value and aborts building the document. I want LineNum to fall back to -1 in that case rather than blow up, so I'll use SystemInt32Convertor.ObjectToInt(itemLine["BaseLine"], -1, -1). I don't fully know what the two default arguments cover, probably one for null and one for a failed parse. I'm keeping LineNum a plain int rather than switching to the nullable convertor, so its type and its consumers don't change.

Any code that reads LineNum later probably needs a look, to make sure -1 isn't taken as a real line index. A test should feed an item line with BaseLine as DBNull and expect LineNum of -1 with no exception, and a numeric BaseLine should still come through unchanged.